When a record is deleted from a configuration list, the confirmation prompt and any server error message show a blank title. Their heading is the list control's own caption, which is probably empty, instead of the name of the screen the user is on. These messages should carry the program's title and the screen's name, the way the program's other screens label theirs.

The delete handler calls CommonDialog.MyMessage.Show twice: once for the yes/no confirmation and once when ConfigurationServer.IsSuccess fails on the reply from mstrDeleteServlet. Both calls pass an empty string as the title and `Text` as the heading. `Text` is the control's own caption. This code probably lives in a control hosted on a form, so that caption is likely empty, and the heading ends up blank or meaningless. The editors in this namespace share the same pattern for their validation, save and success messages, so I want one shared fix rather than separate edits in each file.

I'll give ConfigurationServer a ScreenName helper that takes a control, calls FindForm, and returns the form's Text. When the control isn't on a form yet, it falls back to the control's own Text, so it never dereferences null. The title becomes GUI.Constants.MY_TITLE, which I'm assuming is the program-wide caption. Using `this.FindForm().Text` inline at each call site would repeat the null handling everywhere, so the helper is the better choice. A test should check two cases: when the control is hosted, the delete confirmation and the delete error show MY_TITLE with the hosting form's caption; when it isn't hosted, the heading falls back to the control's Text. It should also confirm that answering No still aborts the delete.